Saving from the settings form silently resets FoldersPath to its default. The form has no control for it, so a user who set a custom folders path in the settings file loses it just by pressing Save. Saving should keep FoldersPath as it was.

Component2XML builds a fresh SettingXML from the form's controls: OpenDirectory, MoveIfDifferentRootDirectory, UseParentFolder, the compression options, and so on. SaveButton_Click then replaces Program.setting with that object and saves it. FoldersPath has no control on the form, so the new object leaves it at its default, and saving overwrites the user's value. The existing comment even says so. I could add a control for it, but that is a UI change nobody asked for. I could also mutate Program.setting in place instead of building a new object, but that changes how Component2XML is used. The smallest fix is to copy Program.setting.FoldersPath into the object being built, alongside the control-backed properties, and update the comment to match.

Any other setting without a control would have the same problem, so the rest of SettingXML probably still needs a look. For the test, I will seed Program.setting with a non-default FoldersPath such as "D:\\Days" and change some controls. After saving, the reloaded settings must hold that same FoldersPath and also the edited values.